In this text-drawing routine, two local variables carry misleading names. One called as if it held a y coordinate actually counts the lines skipped above the visible area. The bottom limit is named for the cell but holds the parent control's height. Rename both so readers aren't misled, without changing behaviour.

When y starts negative, the routine divides -y by lineHeight to get a number of whole lines. It advances y by that many lines and adds the count to iy, so the stored value is a count, not a coordinate. The comment's example (y -30, lineHeight 13, skip 2, y ends at -4) bears that out. I'll call it skippedLines. The stop limit is Parent.Height, and the comment above it already says drawing stops at the parent's bottom rather than the cell's, yet the variable is named cellBottom. parentBottom matches both the value and the comment.

This is purely a rename. The skip arithmetic, the y > limit check and the loop stay as they are, and both variables are local, so nothing outside needs updating. I'm not changing the parent-versus-cell choice here. No new test is required, though existing rendering checks for negative y and overflow past Parent.Height should still give identical output.